The stare panel's quote grid no longer fits the shared message models. Watch-list messages now identify a stock only by its security code, and the stare message's board set and sort field may be absent, so the handlers still use the old stock-code fields and pass the sort values as if always present. This breaks adding or removing watch-list stocks and switching boards from other panels. The old code also matched removals and additions on different code fields. The stare main panel also needs a direct way to open a board set without wrapping it in a message.

Today the crosslink handler in this stare module does two jobs. For an OwnPlateModel with QuickSortType.Remove, it finds the first row in aiQuoteGridDefault.QuoteGridList whose m_cCode matches and removes it. For an add, it maps sortType to a SEC_QUOTE_PCSORT_FIELD by name and looks up QuoteSource by m_cHKCode. If a source is found it rebinds ItemSource to that source's QuoteGridList and re-sorts. If none is found it calls AddStockList with m_cCode and looks the source up again by m_cHKCode in the callback. For an MStareMsgParam it calls SetType with cType and sType when both are set, or with cType alone.

OwnPlateModel now carries a single SecCode, with no m_cCode or m_cHKCode. MStareMsgParam now declares cType and sType as nullable SEC_QUOTE_PCSORT_SET and SEC_QUOTE_PCSORT_FIELD. So the lookups reference fields that no longer exist, and the SetType calls hand nullable values to overloads that probably take plain enums. Remove and add also keyed on different fields before, so a stock could be found by one path and missed by the other. Matching rows and sources on SecCode on both sides, and passing SecCode to AddStockList, fixes both problems. MQuote and the source entries probably expose SecCode as well, but that is worth confirming.

For the nullable values I keep SetType's signatures as they are and unwrap with .Value. Each unwrap sits right after the null check that guards it, so the existing branches already cover the absent cases. Making SetType accept nullables would spread null handling into code that only makes sense with a real board set. The stare main panel should be able to show a board set directly, so I add a public OnCrosslinkedMsg overload that takes a nullable SEC_QUOTE_PCSORT_SET. It calls SetType only when a value is given, which matches the cType-only branch without building a message object. The LANBENOR.Utility.Tools import is probably unused after this; I drop it and let the build confirm.

Several behaviours stay as they are. Remove only drops the first matching row, and nothing is removed or reloaded when the code is missing. If the Enum.TryParse mapping finds no field with that name, _setType keeps its default value. A message with no cType is still ignored. An add for a stock not yet in any source still goes through AddStockList first, and the grid is rebound only if the source appears afterwards. Any other callers that read the old code fields on these models still need a look.

Tests should check the following. A Remove with a SecCode present in the grid triggers removal of the matching row. A Remove with an unknown code leaves the grid alone. An add for an existing SecCode rebinds ItemSource to that source. MStareMsgParam messages with both values, only cType, or neither route to the right SetType or do nothing. The new overload ignores null and applies a given board set.